The add-in's hand-written Word interop interfaces (Border, Cell, Comment, Comments, Documents, Field, Find, InlineShapes and the rest) are meant to be the one shared copy of Word's object model for every assembly of the add-in. As they are declared now, they cannot be used across assembly boundaries: another assembly cannot take or return them in its public signatures. They should work as ordinary shared types everywhere in the add-in and still cast from Word's live objects. Code that handles comments also needs typed access to a comment's replies (Word 2013 and later) without breaking on older Word versions.

Right now every interface in this file has ComImport, a Guid that matches Word's type library, and TypeIdentifier. TypeIdentifier makes each one a local type, as if it had been embedded from a primary interop assembly. The runtime treats it as equivalent to any other declaration with the same GUID, but the compiler will not let a type like that appear in a signature that another assembly uses. That is fine while one assembly owns these declarations. It fails as soon as several assemblies of the add-in need to pass Range, Comment, Cells and similar types between each other. This is the copy they are all meant to share, so the attribute does the opposite of what we want.

My fix is to drop TypeIdentifier from every interface here: Border, Borders, Cell, Cells, Characters, ColorFormat, Column, Columns, Comment, Comments, ContentControls, Documents, Field, Fields, FillFormat, Find, HeaderFooter, HeadersFooters, InlineShape and InlineShapes. ComImport and the Guid stay unchanged. The casts from Word's objects depend on the GUID, not on type equivalence, and the file's header comment already says the GUID must not change. The other way out would be to keep the embedded types and have each assembly declare its own copy. That brings back duplicated declarations, and the types still could not cross assembly boundaries, so it does not solve the problem.

The same change has to happen in the companion interop files. Window, Words, WrapFormat and _Document drop the attribute as well. Their header comments, which still talk about embedded-type equivalence, get rewritten so they stop describing a design we are no longer using. The new Application, Shapes and Shape declarations are written without it from the start. If even one interface keeps TypeIdentifier, any shared signature that uses it will fail again, so I will look through the rest of the interop folder for leftovers. I also need to check whether any project still references or embeds Microsoft.Office.Interop.Word. If one does, its types would collide with these ones, which are now ordinary types in the same namespace.

Comment gets a Replies property of type Comments, with DispId 1012, placed after Scope and before Delete. Replies only exists in Word 2013 and later, so the engine reads it late-bound by name. On an older object model that read fails as a single call the caller can catch, and nothing breaks when the assembly loads or when the interface is cast. I will say this in the property's doc comment so nobody switches the call to an early-bound access later. Inserting a member in the middle of a ComImport interface can shift vtable slots for early-bound calls. I need to confirm that Delete is only ever invoked through dispatch, or otherwise that its position still matches Word's interface.

I also need to check edge cases. A comment with no replies should give an empty collection, not null, and old Word should raise a COM error that is caught in one place. Enumeration through the custom EnumeratorToEnumVariant marshaler on Comments should behave the same on a replies collection as it does on the document's own comments.

Tests should pin down a few things. Each of these interfaces should be usable as a parameter or return type of a public method in a second assembly. A cast from a real Word Comment, Cell or Range should still succeed, which confirms the GUIDs are intact. Reading Replies on a comment with replies should return the expected count. A reflection check should confirm that no interface in the namespace carries TypeIdentifier anymore.